Finding a named child GameObject, and doing related hierarchy lookups, is spread across several helper classes in the codebase: Cpf, GameObjectUtils, GameObjectHelper and UnityUtils. They overlap, so it is unclear which one to call, and any fix to the lookup has to be made in more than one place. We want one shared home for these GameObject helpers, with every call site using it, so lookups behave the same everywhere. MOBAObjectComponent's lookups for the "Constructed", "EnergonFocusPoint" and "EnergonPoint" children should go through that shared helper. The results must not change.

MOBAObjectComponent calls Cpf.FindChildGameObjectByName in three places, always with the inactive flag set to true. The first finds or creates the "Constructed" child that built objects are grouped under. The second resolves the beam end point on the previous link: it tries "EnergonFocusPoint" first and falls back to "EnergonPoint". The third finds "EnergonPoint" to position the mining VFX, and that one dereferences the result without a null check. Elsewhere the same kind of lookup goes through GameObjectUtils, GameObjectHelper or UnityUtils. The calls read the same, but nothing guarantees they behave the same. That is the real problem: duplicated helpers that can drift apart.

I'll point every caller at a single GameObjectExtensions class and call its static methods explicitly, in the form GameObjectExtensions.FindChildGameObjectByName(go, name, true). I won't switch to extension-method syntax yet, because keeping the argument order and the call shape makes each edit a pure rename with no chance of reordering arguments. The shared class has to carry the union of what callers use today. That means the overload without the inactive flag (the Turret and DefenceHQ calls use it), FindChildGameObjectByTag, SetLayerRecursivelyOnAllRenderers, GetComponentInParents and GetComponentInParentsOrChildren. I still need to check that the default for the two-argument form matches each old helper. If UnityUtils and Cpf differed there, VehicleAudio's group lookup could start or stop finding inactive children.

In this file nothing changes in behaviour. The null fallback to the plain energon point stays, and so does the missing-child exception in the mining VFX path, which I'm not touching in a rename. A test should pin down three things: inactive children are found when the flag is true, the search is recursive so a grandchild named "EnergonPoint" is found, and a missing name returns null. Once nothing references the old helpers, they can probably be deleted.